The shared static state that the game code reads and writes carries several misspelled member names. Among them are selectedCharacetr, PositionOfGameOVerCharacter, and the hurdle-track fields currenActiveHurdleTrak1 and currenActiveHurdleTrak2. Every script that switches the running character's animation, re-parents the shadow, or places the game-over character has to repeat these typos. That makes the code harder to search, read and extend, and new code keeps copying the wrong spelling. The members should carry correctly spelled names, and every use across the UI, door and test code should be updated. Behaviour must stay exactly the same.

Right now the UIHandler partials reach the active character through StaticClass.selectedCharacetr. They use it to crossfade to Walk and Idle and queue Run during the intro, to play Run while RotationCube translates, and to parent Playershadow to the character. They place GameOverCharacter[number] at StaticClass.PositionOfGameOVerCharacter. OpenDoor plays Jump, Fall, Rolling and Run on the same member, and the tests read currenActiveHurdleTrak1 and currenActiveHurdleTrak2. Nothing is broken at runtime. The names are simply misspelled, and the errors have spread to every caller.

I want a straight rename to selectedCharacter, PositionOfGameOverCharacter, currentActiveHurdleTrack1 and currentActiveHurdleTrack2. I considered leaving the old names as forwarding properties for compatibility, but that would keep both spellings alive and invite more uses of the wrong one. These are members of StaticClass, which is probably project-internal, so the compiler will flag every missed reference. That makes a clean rename the safer option. The DeActivateRagDoll parameter also shares the typo. It is local, but it shadows the conceptual name, so I'll rename it too. The comment about characters staying inactive when "number" is out of range mentions the field, so its text gets the new spelling as well.

Beyond the call sites in this file, the change has to reach the StaticClass declaration itself and the select methods that assign characters[0..3]. It also covers the restart path that re-parents the character and plays Idle, OpenDoor's jump coroutine, the camera-event handler, and the test file. Whatever assigns the hurdle-track fields probably needs the same treatment, so I should search the whole project for both the old spellings. Anything set in the inspector doesn't apply here, because these are static fields and Unity doesn't serialize them, so no scene data should be lost.

The existing RunTests should pin the result. They already assert that the current hurdle track is contained in the expected track lists at given distances. Once they compile against the new names and pass unchanged, that shows the rename kept behaviour identical. A full build catching any leftover old identifier is the other check.